The MIDI filter dialog is out of step with the editor classes. Its title asks the source for a display name, and the ChannelSelect and PitchedVelocityRamp items open old editor classes. The dialog should build and open the right editor for each of these filter types again, with the source's name in the title.

The dialog's title format call passes `_source.GetDisplayName()`, and the editor factory maps `ChannelSelect` to `ChannelSelectEditor` and `PitchedVelocityRamp` to `VelocityRampEditor`. The editors have moved on. Channel selection lives in `ChannelSettingsView2`, which now overrides `OnRefresh` instead of `UpdateView`. Velocity ramping is handled by `VelocityScaleEditor`, which now casts its item to `PitchedVelocityRampFilter` and also overrides `OnRefresh`. The source accessor the title should use is `GetName()`. I'll point the two switch cases at those classes and swap the title call. I won't add adapters or keep the old editor names alive, since that would leave two paths for the same filter type.

A few points are risky. `VelocityScaleEditor`'s constructor does a hard cast, so the item reaching the `PitchedVelocityRamp` case must really be a `PitchedVelocityRampFilter`, or opening it throws. I still need to check that. `ChannelSettingsView2` relies on `CreateView` running before `OnRefresh` and `ApplyChanges`, so the dialog's call order matters. A test should open each of these two filter types, confirm the editor builds and refreshes without error, and confirm the title shows the source name.